The settings jobs tests cover the profile menu's backend calls, but nothing checks the settings that live only in the local profile file. These are show connected time, maximise call screen, mute microphone, add app to startup, noise reduction and the chosen ring tune. A user who changes them and restarts the app expects to see them again. A regression in how they are saved or read back would go unnoticed. I want a test that saves these choices the way the settings screen does on close, reads them back the way startup does, and confirms every value survives.

The test class already drives the settings view models' jobs against the test backend: profile save, presence, report a problem, the update check, feedback, photo, WhatsApp, voucher and meeting preferences. The local profile file is a separate path. It is written by ServiceUtility.SaveLocalFile, which SettingsViewModel's close probably calls. It is read by the static ServiceUtility.ReadUserProfile, probably from App.OnStartup. The state it carries sits on BaseGlobalVariables.Instance, so a round trip through the file is the honest check that these flags persist.

I'll build a ServiceUtility with mocked dialog, conference, config, socket and report-problem services, a real StorageService and the test's HttpClient. Its construction probably resolves IGenericPubnubService from SimpleIoc, so I'll register a mock there first. To catch fields that are dropped or swapped, I'll set each value away from its usual state: the four booleans true, noise reduction false, and the tune to the silent resource string. After saving, I'll flip them all back to the opposite values, then call ReadUserProfile. Each assertion then only passes if that value really came from the file. One array comparison covers the five booleans, and a separate equality checks the tune.

The file lands in LocalApplicationData. On a build agent that folder may not exist yet, so I'll create it before saving. The file itself must not leak between runs or onto a developer's machine. I'll delete it in a finally block. Its name appears to be AppConfigSettings.Env followed by "Profile13", though where that suffix comes from is unclear and worth checking against SaveLocalFile before relying on it. Deleting it inside the finally also means a failed read still cleans up.

These values are globals on a singleton, so Dispose has to put them back. It will reset the four booleans to false, noise reduction to true and the tune to null, alongside the resets it already does. Otherwise a later test in the same process sees a silent tune or a muted microphone. The call model tests get the same DorriVoTune reset, because they now set the silent tune to check that an incoming call's ring stays off. Setting the tune to the silent string here therefore needs the same cleanup.

The test should pin down each of the six values individually, surviving a save followed by a read, with the in-memory state changed in between. I'll also update the class summary to say it now covers the settings kept in the local profile file.